Card upgrade state is wrong at the edges. When a card is already at the highest level its rarity's step table defines, it still reports as upgradable, because a missing next step counts as needing zero cards. The total-cards-collected figure is also computed in a way that depends on the order of the step table. Max-level cards should not be upgradable, and the total should be correct however the steps are ordered.

CountCardForNextLevel looks up Level + 1 in the rarity's CardsSteps with TryGetValue. When there is no entry, countCardNext stays 0, so CanUpdate (CountCardForNextLevel <= Count) becomes true for any non-negative Count. That means a maxed card always looks upgradable. The existing comment already says as much. I want to keep 0 as the "no next level" sentinel instead of changing the property's type, so CanUpdate also needs CountCardForNextLevel > 0. I'll reword the comment to say that 0 means there is no next level. One thing I still need to check: whether a step can legitimately be configured as 0 cards. If so, it would now count as non-upgradable.

The total-cards property sums CardsSteps with TakeWhile(x => x.Key != Level). That depends on dictionary enumeration order, and it also stops before the current level's entry. The comment's own example, steps {2:10, 3:20} at Level 3 giving 10 + 20 + 5, expects level 3 to be included. Filtering with Where(x => x.Key <= Level) does not depend on order and matches that example. Tests should cover a max-level card whose Count is above zero (CanUpdate is false), the 35 example, and a step dictionary inserted out of order.